The product list for a category has two bugs. Loading it a second time adds the same products again below the ones already there. Once one product shows a unit of measure, every product after it also shows the slash and a unit, even when it has none. Each load should give a clean list, and each product should show a unit only when it has one of its own.

Two things go wrong in the loader. First, it never empties Products before it adds to it, so each repeat call stacks a duplicate set of rows. Second, bSlash and bUom are declared once, at the top, as false. Inside the per-product loop they are only ever set to true when strUom is non-empty. After the first product with a unit they stay true for the rest of the loop, as the existing comment admits. My fix is to clear Products before the filter is built, and to reset both flags in each product's handling, just before the strUom check.

I could instead declare the flags inside the loop. Resetting them in place keeps the change small. It also leaves the shared declaration as it is, because other code may rely on it.

Edge cases worth checking:
- A product with a unit followed by one without: the second must show no slash.
- A reload must give the same count as the first load.
- A category name with a quote still goes through the existing escaping.

A test should pin down the row count after two loads, and the unit text for each product.